When an Application is built from an assembly with its references added, the referenced assemblies in the same folder are not found unless the caller sets up the search paths. Separately, Method.Callers always comes back empty, so nobody can ask which call sites reach a method. Both should just work.

The constructor taking an assembly and addReferenced calls FindAssembly for each direct reference. That search goes through PathList, which starts empty for a freshly constructed Application, so a reference sitting next to the loaded assembly is probably missed. The fix is to add the assembly's own directory, taken from ManifestModule.Path, to PathList before the references are resolved. Doing it inside this constructor keeps callers who build an Application themselves and fill PathList in control. A test should check that constructing from the app fixture with addReferenced pulls in the fixture library beside it, and that without addReferenced only the one assembly is loaded.

For callers, each Method already keeps its Callees as CallSites, and the Callers getter reads m_alCallers, but nothing ever fills that list. I'll add an explicit BuildCallGraph on Application, in the same style as BuildInheritanceGraph, rather than filling it lazily. It walks every method's callees, skips sites whose Target is null (unresolved), and appends each site to its target's m_alCallers, creating the list on first use. The comment on Callers needs to name this method. A test should show Callers is empty before the build and lists Main's call site afterwards.